Helper methods such as GetHyperlinks and GetCharacterIndexFromPosition in UIHelper, plus similar helpers elsewhere, can only be called as static calls with the subject passed as the first argument. Callers want to invoke them fluently on the string or Text itself, e.g. input.GetHyperlinks(), which reads more naturally and fits surrounding style.

UIHelper is already a non-nested static class, so its public static methods can become extension methods just by marking the first parameter with `this`. GetHyperlinks takes a string, and GetCharacterIndexFromPosition takes a Text plus a screen position. The same treatment goes to coordinate helpers on Vector2, such as AdoptScreenToUI and AdoptUIToCamera, and to sheet helpers on Project.Sheet, such as GetPortViewDir and HasActionRights. I am not writing new wrapper methods or renaming anything, so every existing static call like UIHelper.GetHyperlinks(s) still compiles unchanged.

The risk is adding extension methods on very broad types like string and Vector2. They show up in IntelliSense everywhere the namespace is imported. They could also clash with an extension of the same name in another imported static class, so that needs a look. GetHyperlinks already returns early for null or empty input, and extension calls pass null through, so `input.GetHyperlinks()` on a null string still works. A test should check that extension-style calls and static calls give the same results, including null input.